When I step to another wave of a quest with Next, Prev or Reload, only the wave number changes. The battle's characters are never made again, so the new wave shows the old fighters. Moving between waves should rebuild the quest's characters, and the wave should count as loaded only once they exist.

Right now Reload on the step controller only updates the max and marks itself loading. isLoadFinished then waits for the quest location to report isProgressFinish, and nothing touches the characters. The only thing that builds them is LoadPrefabs, which walks the location's XML contents and makes every decorator's prefab. Running it a second time on the whole quest would duplicate the location's other content. So I give LoadPrefabs an optional flag, defaulting to false so existing callers are unaffected. With the flag set, it skips every decorator that is not a VALVORIAAppCharacter before Ready and Make.

The controller then destroys the existing AppCharacter objects under the quest, including inactive ones, and reruns LoadPrefabs with the flag in a coroutine. isLoadFinished has to stay false while that coroutine is still running. Reload should only start the coroutine once the quest exists and isProgressFinish is true. I still need to check that the battle clears its lists for the remade characters, including a resumed battle. A test should check that after Reload there is one set of characters and no leftover or duplicated non-character content.